The UDP listener in the SMS utilities crashes its receive thread whenever a datagram's payload is not a decimal number that fits in a 16-bit signed integer. Stray, malformed or out-of-range packets should be ignored, so the listener stays alive and the counter only changes on valid input.

The receive loop decodes each datagram as ASCII and passes the text through Convert.ToInt16, once for the comparison with _counter and again for the assignment. The existing comment already warns that anything other than a decimal value within Int16 range throws, and it throws on the receive thread. So one bad packet, whether empty, non-numeric, or larger than 32767, ends the loop. After that, _counter is never updated again.

I'll switch to short.TryParse into a local _received. I'll only update when the parse succeeds and the value differs from _counter. Parsing once also removes the duplicate conversion. I'm choosing this over wrapping the call in try/catch because a parse failure is an expected case here, not an exceptional one, and it keeps the loop simple. Invalid payloads are dropped without a trace, and that is the behaviour I want. A test should send a valid number, then garbage and an out-of-range value. It should check that _counter keeps the last valid value and that later valid packets are still received.